The highscores table page opens from each mode's button but stays empty. It should download that mode's rankings from the score server and show the player's line plus the names and scores. If the server is unreachable, it should say so and show the last saved table. Players can't see rankings today.

Today the scene builder makes a "Table" page with m_type set to MenuType.HighScores and a BACK button, and that is all. The comment even says the download is left for later. Each highscore button opens the page, but nothing on it displays anything. The Highscores component already reads the stored names and scores per mode and fills its text fields. So what is missing is the page content it expects: a panel carrying the component, with shadowed text objects for the stats, names and scores, an error message, and an OK button of type HighscoresErrorOK. I'll build that in a separate helper and call it right after creating the page, rather than bolting the component onto the bare page object.

In the component I also drop the loop's assignment to the static m_nMode, since it leaves mode 5 selected regardless of the button pressed. I trim the trailing newline before splitting, so an extra empty entry doesn't push the list out of shape. Tests should check that each of the five buttons fills the table for its own mode from the server. With the server stopped, the page should show the "Unable to connect" message and the last saved table, and OK should clear the message.